Some small readability problems keep causing friction in this code. The login check names the looked-up user `itm`, which is vague. A bulk insert stores a query result in a variable that is never read. We want clearer names and no dead locals, with behaviour left exactly as it is.

In ValidateLogin, the row from the Users query (filtered by is_deleted=0, Username and Password) goes into a variable called `itm`. That name is also used for the loop element in the bulk-insert method further down, so readers can mistake one for the other. I'll rename it to `user` in ValidateLogin. The query, the null check and the `id` assignment stay as they are. Later in the file, `res` holds the result of `dbcon.Query` but is never used. I'll drop the variable and keep the call, because the statement still has to run. The surrounding catch stays. Switching that call to Execute would say more plainly that it is a write. But it could change how the call is dispatched, so that needs its own look.

Nearby files get similar tidying: an unused using is removed, a declare-then-assign is folded into one line, and 2147483647 is written as Int32.MaxValue. None of this should change behaviour. A test should confirm that ValidateLogin still returns true with the right id for a valid user. It should return false for a wrong password or a deleted user. Bulk inserts should still write their rows.